FormJoint is now spread over several partial-class files, and this part has to keep building and behaving correctly alongside them. Some type and enum references here are written without qualification and are probably no longer resolved unambiguously. The stored norm string is not refreshed when the selected code changes, so anything reading it can show a stale norm. Ticking or unticking the "connections checked" box does nothing, while changing a service or load class updates the form. The form should build cleanly, carry the current norm's name, and react to that checkbox like the class combos.

Today, the screw selection handler declares its local as `CataloghiViti.viti`. The angle-bracket list handler passes `lati.lato1` and `lati.lato2` to `AngolareStandard.SettaIndiceConnettore`. Both names are short and rely on whatever imports and namespaces are in scope for this file. With FormJoint now split across more partial files, and other types probably coming into the same project, I suspect those short names no longer resolve to one thing. The containers that actually own them are `Gestione_Archivi.CataloghiViti` and `RitegniExc.lati`, so I will write those in full at the two call sites.

I prefer full names at the point of use over adding or changing an `Imports` line at the top of the file. An import would apply to the whole file and could make other short names ambiguous. That would risk the same kind of break elsewhere, whereas qualifying these spots touches nothing else. The values passed don't change, only how the compiler finds them. So the screw catalogue and the angle-bracket connector index should behave exactly as before.

Next is the norm. Where the norm parameters are rebuilt, `parNorma` is created from `opzioniJoint.norma` together with the two partial-factor labels, and `parametriNormaPARETEservizio` is created from the same norm with no labels. The existing comment says both sets are rebuilt before the `Carica` exit, so they match the selected code even while a file is loading. `stringaNorma` is never set there. Whatever reads it, probably report headers or the saved project, can therefore carry the name of a previous norm.

I will assign `stringaNorma` from `parNorma.NormaCorrenteString` right after `parNorma` is built. That places it in the same spot as the two rebuilds, so it also stays in step during loading. I will take the string from the freshly built object rather than keep a separate lookup from the combo, so the two cannot drift apart. It still needs a look whether `NormaCorrenteString` is filled in the constructor, or only after the labels are written.

Then the checkbox. `cm_classeServ1_SelectedIndexChanged` already handles every service-class and load-class combo. It leaves at once when `inizializza` is set and branches on `Carica`. `ckb_Connessioni_controllato` should mark the connections as checked and refresh the same state. I will add its `CheckedChanged` to that handler's `Handles` list instead of writing a separate handler, so it follows the same initialisation and loading guards. The handler signature takes `sender As Object`, so a CheckBox is accepted. I still need to check that the rest of the body uses `sender` only in ways that work for a CheckBox too, for example if it reads `SelectedIndex` or parses the sender's name to find the combo number.

A test should confirm the following. The form builds with the new partial files in place. Picking a screw and a bracket on each anchor side still sets the same indices. After changing the norm, and after loading a file saved with a different norm, `stringaNorma` equals the current `parNorma.NormaCorrenteString`. Toggling the checkbox runs the class handler's update when idle, and does nothing while `inizializza` is true. How it behaves under `Carica` depends on the part of the handler body that follows the `If Not Carica` test, so I still need to read that.